The viewport's display styles have overlapping, unclear names (Original, Geometry, Surfaces, Normal, Interiorline, Empty, Mesh, TransparentMesh, Shaded). Users should get a smaller, clearly named set: Wireframe, SurfaceMesh, WireframeSurfaceMesh, Solid and Transparent. Every renderer must still draw the same things in the matching style.

In this file, two drawing routines return early unless `Settings.DisplayStyle` is `ViewportDisplayStyle.Surfaces` and `Settings.ShowSurfaces` is true. The style set is being reduced. The line-oriented styles collapse into `Wireframe`: elsewhere, the solid contour, surface-line and selection-line routines that gated on `Original` now gate on `Wireframe`, and the axisymmetric preview that keyed on `Geometry` does the same. `Surfaces` stops being a separate value, and what it guarded here is wire-style surface drawing. So both guards should test for `Wireframe` and keep the `ShowSurfaces` check as it is. I could keep the old names as aliases, but several names meaning one style is the confusion I am trying to remove.

Every other reference to the retired names also has to move: mesh and transparent-mesh gates become `SurfaceMesh` and `WireframeSurfaceMesh`, and `Shaded` becomes `Solid`. Persisted settings and UI labels that store or show the old names probably need a look too. A test should check that these two routines draw only when the style is `Wireframe` and `ShowSurfaces` is true. It should also check that they skip drawing for any other style, and when `ShowSurfaces` is false.